When a search entry is the beginning of several stored words, all of those words should be listed. Words that only contain the entry somewhere else should be left out in that case. Today this case is not covered: the search tests only use prefixes that match exactly one word. For example, "hau" should list "Haus" and "Hausboot" but not "Hochhaus".

The current test for the search stores "Haus", "Hochhaus" and "Bank|Bank". It checks "hochh" and "hha", then stores "Hausboot" partway through and checks "hausb". Each of those prefix searches matches only one word, so the comment "Starting with the entry comes before containing it" is never really put to work. Nothing pins down what happens when several words start with the entry while another word merely contains it. The search code probably either stops at the first prefix hit or mixes in substring hits. I still need to look at how the result list is built to see which.

The intended rule is that prefix matches win outright. If no word matches the entry exactly but some word starts with it, the search returns every such word, in storage order, and drops the substring matches. The substring matches are only a fallback when no word has the prefix. The "hha" search already checks that fallback. To test the new rule, I store "Hausboot" up front and search "hau". The expected result is exactly "Haus = house" then "Hausboot = houseboat", with "Hochhaus" absent even though it contains "haus". Searching "hau" in lowercase also keeps the case-insensitive match covered. The exact match for "Haus", the multi-meaning "Ban" case, the not-found message and the empty Shown list stay as they are.